With the microphone option turned on in settings, starting the photo album should load the agent and speech recognition by itself, so voice commands work without extra steps. The speech test should prove this through the real startup path instead of loading the agent manually.

Right now the speech test builds the form through the Open helper and then calls agent_Loade through reflection. That skips the question that matters: does the form load the agent and speech at startup when the microphone is enabled? I am making startup call agent_Loade only when micInputEnabled is set. Once that is in place, also calling it by hand would either hide a failure in that path or load everything twice. So the test should stop calling it. Instead it should set AppSettings.MicrophoneEnable to true on the form's m_SettingsManager before the form is shown, because startup reads that setting. Open probably shows the form before the test can change settings, so I build the PhotoAlbumForm myself and call Show.

Because I no longer use Open, I still need a view. I drop a photo in with HandleDroppedFiles and take MdiChildren[0] as the ZenteTixView. The grammar files must still be copied next to Application.StartupPath before Show, since startup reads them from there. The test should pin down that, with the microphone on, objRecoContext exists after Show alone. The rest of the test then drives recognition against that context and checks the view's ZoomFactor.